When a rich drop-down's grid shows column headers, the drop-down opens too short. It is meant to show MaxDropDownItemsCount rows, but the column header strip eats into that space, so the last row is cut off or needs scrolling. The drop-down should be tall enough to show the full number of rows.

Right now the height of MyRichDropDown is MaxDropDownItemsCount times the row template height, plus 2 pixels for the border, plus the HeaderStyle height and the FooterStyle height when each of them is visible. The DataGridView's own column header row is not counted. When ColumnHeadersVisible is true, that row takes its space from the same total, so fewer rows than intended fit. The fix is to add ColumnHeadersHeight when ColumnHeadersVisible is true, using the same conditional form already used for the header and footer. I read the live grid properties rather than a fixed number so a grid with its headers hidden or resized still comes out right. The comment's worked example needs to change too: with 23-pixel column headers it becomes 8*22+2+20+23 = 221.

The else branch is separate, and I'll leave it as it is. The example program also sets ValueColumn on the people combo so that SelectedValue has something to read. A test should open a drop-down with column headers shown and with them hidden, and check that exactly MaxDropDownItemsCount rows are fully visible each time.